Under Mono, the large-file viewer's text view can end up invisible or drawn off-screen, because measuring font metrics forces the control's window handle to be created before the view is placed in its parent. Font metrics should be computed without disturbing the control's handle lifecycle, so the view displays correctly everywhere.

UpdateFontMetrics currently calls CreateGraphics to get a Graphics object, then measures "W" and " " with TextRenderer.MeasureText against that graphics. From the results it sets _lineHeight (height plus two pixels of leading), _charWidth and _spaceWidth, and then calls RecalcLineNumberWidth. CreateGraphics forces handle creation. It is probably called early, from the constructor or a font change before the control is parented, and under Mono a handle made at that point stays off-screen. I will switch to the MeasureText overload that takes no IDeviceContext and keep everything else as it is, including the leading, the minimum of 1 for space width and the DPI scale from DeviceDpi.

The risk is that measuring without a graphics context can give slightly different sizes than measuring against the control's own DC on Windows. A test should confirm that line height and char width stay positive and consistent, and that IsHandleCreated is still false right after construction or after setting Font.